The UI button scripts reach shared managers through the verbose generic form, for example MonoSingleton<SkinManager>.Instance and MonoSingleton<UI>.Instance. The skin button repeats this in Init, OnSelect and its selected-state setup. The same pattern appears in the road, tail, skin panel and ready screen scripts. We want every one of these call sites to read as plain SkinManager.Instance, UI.Instance, GameInfo.Instance and so on. The goal is readability and a consistent access style, with button behaviour left exactly as it is: unlock checks, the locked popup, and selection updates.

Right now UISkinButton reaches its singletons through MonoSingleton<T>.Instance. Init uses SkinManager to get the skin info and SkinTable, and UI to compare the panel's skinId with its own. OnSelect shows skinPopup for a locked entry. For an unlocked, unselected entry it sets UI's skin.skinId and calls UpdateList. The selected-state setup writes curBtn. Nothing is broken; the spelling is just noisy and the same across many files.

My plan is to rewrite each access as the type's own Instance: SkinManager.Instance and UI.Instance. I'm relying on those types exposing a static Instance that returns the same object MonoSingleton<T>.Instance returns today. Inheriting from MonoSingleton<T> would provide that. I should check the base class before trusting it. If Instance turns out to be declared somewhere else with different lazy-creation behaviour, a call from Init could create a manager at a different time than it does now. Adding a local alias in each script would only tidy this one file. Switching the whole project to the short form keeps the style uniform, so I'm making the same edit in UIRoadButton, UITailButton, UISkin, UIReady and the other callers. GameInfo, GameLogic, GameController, RoadManager and TailManager need the same check.

The control flow stays untouched. That covers the skinId > 0 guard, the null-table checks, and the branches on isUnlocked and isSelected. For tests, I'd pin down three things. Clicking a locked skin opens skinPopup with that table. Selecting an unlocked skin updates UI.Instance.skin.skinId and moves curBtn to the new entry. Init still marks the entry whose skinId matches the panel as selected.